The purchase popup's setup code is hard to read because its names come from the offer-wall screen. The list of in-app purchase button labels, read from the server bind "iab_button_name", is stored in fields called wall_order and wallOrders. The label count is called urlCount, even though nothing here is a wall or a URL. Anyone maintaining the purchase buttons is misled about what the data is. Please rename things so they describe purchase button labels. On the free/offer-wall screen, the count should also no longer be called a URL count. Behaviour must not change.

In IABView, the setup reads Server.GetBind("iab_button_name") into a string field named wall_order. It returns early if that string is empty, then splits it on "|" with empty entries removed into wallOrders. It takes the length as urlCount. For one, two or three entries it activates the matching number of Buy buttons and writes each entry into that button's "Text" child. Any other count falls through and leaves the buttons as they were. The logic is fine. The names look carried over from the free screen, where FreeView splits its own wall_order string and counts it as urlCount. In IABView the strings are button captions, so every name there lies about its contents.

I'll rename the fields to match what they hold. The raw string becomes iab_button_name, matching the bind key it comes from. The split array becomes buttonNames and the count becomes buttonCount. I'm choosing a plain rename over pulling the three-way branch into a shared helper with FreeView. The two screens differ: FreeView handles up to four slots, and in the lines I'll touch it only writes a "Free" caption on the single-slot path, while IABView writes a caption on every active button. Merging them would change behaviour in a task meant to change none.

In FreeView I'll only rename urlCount to wallCount. There the data really is wall orders, so wall_order and wallOrders keep their names. Both fields in IABView are private, so the rename should not reach outside the class, though I'll still search the project for any other use of the old names. Nothing observable changes. The empty-string early return, the "|" separator, the RemoveEmptyEntries option and the untouched visibility for unexpected counts all stay as they are. A test should pin the inputs "A", "A|B" and "A|B|C" to the right buttons and captions. It should also check that "A||B" gives two buttons, and that an empty bind or four entries leaves the buttons untouched.